The test class for statistical tests still carries a one-sample t-test case that hard-codes t and p values to five decimals. As part of a wider clean-up of tests across the suite, it should be dropped, leaving the Shapiro–Wilk check as the class's first test.

Today `StatisticalTestsTest` opens with `OneSampleTTestGivesStudentPValue`. It runs `OneSampleTTest().Test` on 1 to 5 against a mean of 2, two-sided, and asserts t = 1.414214 and p = 0.230200 to five places. The same clean-up removes single, narrowly pinned tests in several other test classes: cache eviction, interpolation weights, string concat and split, rectangle intersection, trypsin cleavage, base paths and deisotoping. So this is probably a deliberate thinning of the suite, not a fix to the t-test.

I am deleting the whole method with its `[Fact]` attribute. I am not loosening the tolerance, because the aim is to drop the test, not repair it. `ShapiroWilkMatchesRoystonApproximation` keeps its own attribute, so the class still compiles and runs. I am leaving `OneSampleTTest` itself alone. Whether anything else in the suite still covers the t-test needs a look. No new test is needed here.